Several folder operations misbehave at their edges. The tag cloud for "all files" in the folder shown also picks up a sibling folder whose name merely starts with the same text, such as "my (docs)+[1]2". Dropping the folder currently shown onto its own list tries to copy it into itself. Creating a folder that already exists and re-indexing it leaves a second database entry. Undoing back to an earlier desktop search should show that search again. Each should behave correctly, and tests should keep it that way.

The fullpath filter for the folder shown is built as "^" plus the escaped path. That is a bare prefix, so a sibling whose name extends the folder's name matches as well. The search cloud then counts keywords from files that are not below the folder. I will trim trailing separators from the path and require that the escaped path be followed by either the end of the string or a backslash or slash. The query-builder test that checks the exact regex has to expect the new suffix. In the GUI test I will index the odd-named folder and a sibling that is the same name plus "2", each holding one file. The cloud built from the first folder must then leave out the sibling's content.

For drag and drop, CopyDir creates the target and copies into it without any check. Dropping the folder shown onto itself would therefore create a nested copy called "top" inside it. I will have CopyDir compare full paths with the existing Below matcher and throw an IOException when the target lies inside the source. I prefer this to a check in the drop handler because every caller of CopyDir is covered. The test answers the resulting dialog with Ignore, which is probably the error prompt. It then asserts that no "top" directory exists.

In the indexer, with check set, the existing document is looked up by the raw path rather than by di.FullName. When the two strings differ in form, the lookup misses and a new document is inserted next to the old one. Looking it up by di.FullName should match the key under which the entry was stored. The test creates "new, one" a second time, answering Yes, and asserts that the count for that fullname is still 1.

For undo, I still need to look at how DesktopSearch records its state. The test runs a search for "Total", then a search for "b", then clicks tsbtUndo. It asserts that tbCurDir reads "Custom query, Search for name: Total". That pins down both the restored query and the text shown for it.